When a sign-in fails because conference settings cannot be loaded and the user then signs in again successfully, the conference list shows each upcoming conference twice. Each conference should appear exactly once after a retry, so users see an accurate list.

The user entity loads upcoming conferences by calling DAL.RequestGetAllUserUpComingConference. On a successful response it walks the returned Conferences, converts StartTime to local time and adds each one to the entity's Conferences collection. Nothing empties that collection first. When the first login fetches conferences and then stops at the settings failure ("Could not load your conference settings. Error:"), the same entity object probably survives. The second login then appends the same conferences again. Clearing Conferences right before the foreach, and only inside the success branch, fixes this. A failed fetch then leaves the previous list alone rather than wiping it. The same loop exists in two entity files, one checking ResponseCode.success and one checking ResponseCode.Ok, so both need the clear.

The test should reproduce the real sequence. It starts with a user whose ConferenceSettings is null and logs in, expecting the settings error. It then gives the user settings under the server data lock and logs in again. It skips the SyncContact prompt if it appears. It then asserts the list shows "ListView (4 rows)", meaning the fixture's conferences appear only once.